The code still imports the Velledex.VELRANEX namespaces. Those namespaces now live under Velledex.CCS, so these attribute-provider sources no longer match the libraries they depend on. The files should reference the Velledex.CCS namespaces so the project builds against the current naming.

This file opens with eight using directives that all point at Velledex.VELRANEX: Configuration.Interfaces.Results and Specifiers, InformationModel.Fdi.Attributes and Interfaces, Common.Async, Common.Logging.Interfaces, InformationModel.Data and InformationModel.Framework.Core. The product namespace root is moving from VELRANEX to CCS. Any file still importing the old root will fail to resolve types once the referenced assemblies carry the new names. The fix here is a straight rename of the root segment on each directive. The sub-namespace paths stay as they are, and so do the System imports. I keep the existing order and don't regroup or sort, so the change stays mechanical and easy to review.

Other files need the same sweep, and it is not limited to using lines. There are using aliases such as ConfigurationReference and block-scoped namespace declarations like InformationModel.Fdi.BulkEdit. There are also fully qualified references in code, for example the Status.StatusCodes.InformationModelStatus.NotAvailable constructor call. I'll search the whole project for any remaining VELRANEX text, including strings, which probably still need a look. No behaviour changes, so the real check is that the solution compiles cleanly and the existing tests still pass.